The connection-point lookup in Init hardcodes the event interface ID as a raw 16-byte array, which is hard to read and can silently drift from the interface's declared GUID. It should take the ID from the event interface type itself, and the redundant cast should go.

Init builds a Guid from a literal byte array, passes it by ref to m_ConnectionPointContainer.FindConnectionPoint, and then casts the out parameter tmp to IConnectionPoint before storing it in m_ConnectionPoint. The byte table duplicates information that probably already sits in a GuidAttribute on IContact3DEvents. If someone edits one and not the other, the lookup asks for the wrong interface and fails with an HRESULT exception. The comment about the Guid(byte[]) constructor needing exactly 16 bytes only exists because of that literal. Reading typeof(IContact3DEvents).GUID ties the request to the declared interface, so the comment is no longer needed.

I should confirm that IContact3DEvents really carries the intended GuidAttribute. Without one the runtime generates an ID and the lookup would break. The cast is redundant because tmp is already declared as ComTypes.IConnectionPoint. Error handling and the null pairing of m_ConnectionPoint and m_aEventSinkHelpers stay as they are. A test should check that the GUID passed to FindConnectionPoint equals the interface's declared GUID.